Generating the EU partner rows of the tax declaration crashes with a null reference when a partner's VAT number is two characters or fewer, or when the partner has no country code. Such partners should be written out without an exception, with their number passed on unchanged.

Right now each row takes the result of VATRegNoEU on the partner's number as A and the partner's CountryCode as B. It then calls A.StartsWith(B) so it can cut a leading country code, or empty the number when it is only the code. The existing comment already says VATRegNoEU returns null for numbers of two characters or fewer, so that call throws. If CountryCode is null, StartsWith throws as well. I am guarding the condition so both values must be non-null before StartsWith runs. This keeps the stripping behaviour for normal numbers, and a null result or a missing code just skips the prefix handling and goes on as it is.

Rewriting VATRegNoEU to return an empty string would reach wider than these rows, so I am not doing that. The same pattern appears in the sibling declaration generators, and they need the same guard and the updated comment. A test should cover a number of two characters or fewer, a null country code, a number that equals the code alone, which should become empty, and a normal prefixed number that is still stripped.